The coin-throw test names start with a "C17_" prefix. It says nothing about what the tests check, and it clutters test runner output. The names should describe only the behaviour under test, so results read cleanly and match the rest of the suite.

Three [Fact] methods in the Tests namespace carry the "C17_" prefix: CoinWaitsThenFliesToItsTargetAndCallsFinish, Attach3FliesBetweenTwoPointsAndSnapsToTheSecond, and ANewThrowDropsTheCallbackOfTheOneUnderWay. They exercise stage.GoldThrow through StartAttach2 and StartAttach3 and count the calls to the finish callback. The meaning of the prefix is unclear. The rest of each name already says what is being checked, so I drop the prefix and leave the bodies alone. This is only a rename, and the assertions, timings and coin setup stay exactly as they are.

With xUnit, discovery goes by the [Fact] attribute, not the method name, so renaming changes nothing about which tests run. I should still search the project for "C17_", even though no other files change. Test filters, CI scripts, docs or other test classes may refer to these names or use the same prefix, and those should stay consistent. No new test is needed. The existing three should still pass under their new names.